Dragging on the faces screen does nothing: the drag start, drag and drag end handlers in FacesControll never fire, because only the simple tap is wired to EasyTouch. Dragging should work there just like tapping does.

Today FacesControll subscribes only On_SimpleTap to EasyTouch in OnEnable, and UnsubscribeEvent removes only that one. The class already has On_DragStart, On_Drag and On_DragEnd with the signatures EasyTouch expects. Nothing ever registers them with EasyTouch's static events, so a drag gesture never reaches this component. The fix is to subscribe all three in OnEnable next to the tap.

Every subscription also needs a matching removal in UnsubscribeEvent. OnDisable probably calls it, and maybe OnDestroy too, which is worth checking. EasyTouch's events are static, so a disabled or destroyed instance that stays subscribed would keep getting callbacks. Re-enabling would also add a second subscription and double the handling. A test should check that a drag produces exactly one DragStart, a stream of Drag calls and one DragEnd. It should also check that after a disable and enable cycle nothing fires twice, and that taps still work.